Across the plugin, results of Transaction.GetObject are cast in ways that do nothing. Some are `as DBObject` on a value that is already a DBObject. Others apply a direct table cast and then `as` the same type again. This noise makes readers think a null check or type change is happening when it isn't. The wanted outcome is tidier code that keeps exactly the same behaviour.

In this file, each `tr.GetObject(id, OpenMode...)` call returns a DBObject, and the code then applies `as DBObject` to it. That conversion never changes the value and never produces null, so it does nothing. The same happens in the two extension-dictionary loops and in the `zn`/`zn2` blocks around `Hatch_handle`. I'll drop the suffix and let `var` infer DBObject. `DBO.ExtensionDictionary`, the `zn != null` and `zn2 != null` checks, and the `_ids_deleted` logic stay as they are. The `as DBDictionary` on the dictionary lookup does narrow the type, so I keep it.

Other files have the same kind of clutter and need the same cleanup. Some have a direct `(BlockTable)` or `(TextStyleTable)` cast followed by a redundant `as` of the same type. Others repeat `(bl as BlockTable)` on a variable that is already typed as BlockTable. I keep the direct cast rather than switching to `as`, because it fails loudly if the id is ever wrong. None of this changes the IL in any meaningful way, so no new behaviour needs a test. A build plus a smoke run of the affected commands, such as text-style creation, report block deletion and hatch removal, should be enough to confirm nothing shifted. Any further files with the same pattern probably need the same treatment and are worth a look.